The Ingenico service and its controller carry a lot of noise that makes the payment and receipt code hard to review: locals that are assigned and never read, checks that can never change anything, casts to a value's own type, enum values looked up by string at runtime, and aliases with misleading names. In SatisFaturasi, for example, the invoice number sits in a variable called urunAdi ("product name"). I want this code simplified so each method states plainly what it sends to the device. What goes to the device, and in what order, must stay exactly the same.

Most of this is dead or indirect code. GenerateUniqueId stores the return of GMPSmartDLL.GenerateUniqueID in `result` and never reads it, then copies the string into `s` only to return it. SatisFaturasi copies item.BelgeNo into `urunAdi` and item.Vkn into `barkod`. Those names suggest a product name and a barcode, yet the values go into stInvoice.no and stInvoice.vk_no. The reader has to trace them back to learn that they are the invoice number and the tax number. Passing item.BelgeNo and item.Vkn straight to ConvertAscToBcdArray says what is meant, and the 25- and 12-byte limits noted in the comment stay the same.

The currency guard repeats in several payment builders, KrediKarti among them. Each one sets `u16Currency` to CURRENCY_TL and then, if it equals 0, sets it to CURRENCY_TL again. Either CURRENCY_TL is non-zero and the branch never runs, or it is zero and the branch writes back the value already there. In both cases it changes nothing, so I can drop it without checking the enum's value. The `(UInt32)tutar` and `(UInt16)u16Currency` casts target each value's own declared type, so they go too. KrediKarti also declares `cevap` only to return GetPayment's result.

In the pairing method `hTrx` starts at 0 and nothing assigns it before AddTrxHandles, so I pass the literal 0. In OdemeIptalEt `sequenceNo` is only a copy of `index`, so FP3_VoidPayment can take `index` directly. In the department writer, `Enum.Parse(typeof(EItemUnitTypes), "ITEM_NUMBER", true)` and the same call for ECurrency look up a fixed name at runtime. The enum members themselves give the same values and let the compiler check the names. `Convert.ToByte(0)` becomes a plain 0.

A few points need care. KrediKarti's parameter type is written as IngenicoOkcService.PaymentType. I want to shorten it to PaymentType, but only after confirming that PaymentType is nested in this class and that no other PaymentType in scope would win name lookup; otherwise the signature would quietly bind to a different type. The `tutar` variables must really be UInt32 and `u16Currency` UInt16 before I drop the casts. I am not touching GenerateUniqueId's ignored return code or the void path's early return; those keep the behaviour they have now.

Outside this file, OkcController's constructor assigns `_service` only if it is null. If `_service` is an instance field, it is always null at that point, so the check is dead and a plain assignment means the same thing. If it were static, removing the check would change which service instance the controller keeps, so I need to confirm the field's declaration before simplifying. Nothing else should need to change, because every method signature stays the same apart from how the PaymentType name is written.

Since the goal is zero behavioural change, the project must first compile cleanly. A test around the request-building code should then pin down what reaches the DLL. Each payment request should carry CURRENCY_TL and the amount times 100 as UInt32, with the same type codes (0x2000, 0x0008, 0x00000004). Departments should get ITEM_NUMBER, CURRENCY_TL and bLuchVoucher 0. The invoice number and VKN should land in stInvoice.no and stInvoice.vk_no. AddTrxHandles should receive 0 after pairing. FP3_VoidPayment should receive the caller's index.